The table definitions pass their storage space and column types as bare cast integers, such as (DbSpace)1 and (DataType)1. A reader cannot tell which space or type is meant without looking up the enum, and a wrong number compiles silently. The definitions should name the enum members so the intent is readable and mistakes are easier to catch.

Today the prrequest definition builds its three indexes, prrequest1 through prrequest3, and the table itself with (DbSpace)1. The same pattern runs through the other generated definitions. Some use (DbSpace)8, and the usergsystemactions columns use (DataType)1. The numeric cast compiles whether or not the value matches a declared member. It hides which member is meant and makes the existing comment that the table and its indexes share a DbSpace value harder to check by eye. My plan is to swap each cast for the named member with the same underlying value: DbSpace.DbSpace1 for 1, DbSpace.DbSpace8 for 8, and DataType.Integer for 1. I am not changing signatures or adding helpers. The value each call receives stays the same, so the behavior does not change.

The risk is a mismatch between the number and the name. I need to confirm in the enum declarations that DbSpace1 is 1, DbSpace8 is 8 and Integer is 1, and that no file uses a value with no named member. The remaining generated files need the same sweep. A test should compare each table's DbSpace and its column DataTypes before and after, for example prrequest still reporting space 1 for the table and all three indexes.